When a downloaded file is saved over an existing file with the same name, and the existing file is longer, the end of the old file stays after the new content. The saved file should contain exactly the downloaded bytes, so no corrupt archives are produced.

DownloadFile_Save writes the downloaded content to filePathName in 512-byte blocks. When the file already exists, it opens it with File.OpenWrite, which places the stream at position zero but does not truncate. So if the earlier file was longer than the new download, its trailing bytes stay after what we write. The comment says a cleanup step deletes same-named files beforehand, but a failed delete there is exactly the case that leaves a corrupt result. I don't want to rely on that cleanup.

Opening the existing file with FileMode.Truncate and FileAccess.Write empties it first, and File.Create stays for the case where no file exists. File.Create alone would also truncate, but I'm keeping the existing branch shape and making the truncate explicit. There is a small race if the file disappears between the Exists check and the open, and unlike before, when OpenWrite would have created it, the open would now fail. A test should save a short payload over a longer existing file and check that the file's length and bytes exactly match the payload.